The telnet operation-state enum's members have been renamed, and the address-detection dialog still uses the old names, so it no longer builds. It needs to follow the new names and keep its behaviour. It should close on the first attempt that succeeds, or once every started attempt has failed.

The dialog view model starts a "sin" command line over telnet for each controller address. Each callback stores its attempt's state in `guards` under `_guard`. A completed attempt sets `DetectedAddress` from `_controller.IpAddresses` at `operation.Context.Id` and sets `NeedClose`. Otherwise the dialog closes only when every value in `guards` is the failure state. Each new attempt is registered with the waiting state. The channel command code now switches on `Failed`, `Done` and `Work` instead of `Error`, `Completed` and `Progress`. So the telnet enum was probably renamed, and `Complete`, `Fail` and `Waiting` here probably no longer exist.

I map success to `Done` and failure to `Failed`, and register new attempts as `Idle`. The initial value must differ from `Failed`, or the all-failed check could close the dialog while an attempt is still pending. I leave `IKPBasis.ICommand.OperationState` and the queue-side enum alone, because they are separate types. A test should pin three cases: one success picks the matching address and closes, all failures close the dialog, and a single pending attempt keeps it open.